The report designer's page view has several rough edges. A zoom that the user sets by hand does not stick: while fit-to-window or fit-to-width is on, the next resize snaps the zoom back. Ctrl plus the mouse wheel only scrolls, though users expect it to zoom. The captions of nested contents overlap and become unreadable, because nested contents often start at the same top edge. Two public members of the designer control share names with members it inherits. A hand-chosen zoom should end fitting, Ctrl+wheel should zoom within sane limits, nested captions should stay legible, and the clashing names should go.

Today the Zoom property setter ignores values of zero or less. Otherwise, when the value differs, it stores it, rebuilds the page buffer, renders and raises the zoom-changed event. The routine that fits the page to the control also assigns Zoom whenever _AutoZoomFit or _AutoZoomFitWidth is set. Since the public setter never touches those flags, a zoom the user picks leaves fitting on, and the next fit overwrites it. I want two paths. The public setter clears both fit flags, because choosing a zoom by hand means the user no longer wants fitting. A private _SetZoom holds the guard and the rebuild work, and the fit routine calls it directly so fitting does not switch itself off. Putting a check inside the setter to tell whether it was called from the fit routine would be clumsier than a separate entry point.

Ctrl+wheel fits naturally into OnMouseWheel. Today it picks the horizontal bar when Shift is held and the vertical bar otherwise. I check for Control first. If it is held, I multiply the zoom by 1.1 for a positive delta and divide by 1.1 for a negative one, clamp the result between 0.1 and 8.0, and exit before any scrolling. It goes through the public Zoom setter on purpose, so wheel zooming also ends fitting. The clamp keeps repeated wheel turns from shrinking the page to nothing or blowing the buffer up to a huge bitmap.

The captions are drawn while the page buffer is built. Each content gets a line along its bottom and its caption near the top-left corner, shifted right by Depth times 8 pixels. Nested contents usually share their top edge, so an 8-pixel nudge still leaves the text stacked over itself. I drop the horizontal offset and lower each caption by Depth times the font's line height from f.GetHeight(g). Each nesting level then gets its own line, and the spacing follows the font instead of a fixed pixel count.

The renames deal with names the control inherits. UDesigner overrides OnMouseWheel and uses ModifierKeys and Invalidate, so it is a WinForms control. Its public constant HANDLE and its function Scale() therefore clash with the Handle property and the Scale method it inherits, and in case-insensitive VB that is confusing at best. I rename the constant to GRIP and the function to PixelsPerUnit, which is also a clearer name for "pixels per scale unit at the current zoom". Inside this class that touches ToDisplayX2, ToDisplayY2, ToPage, the buffer build, the grid drawing and the hit tolerance. Outside it, ElementDesigner uses UDesigner.HANDLE in its handle hit test and handle drawing, and Designer.Scale() for its move tolerance, so those calls change too. Any other caller still needs a search.

Two edge cases need care. _SetZoom still returns early when the value is unchanged, so a fit or wheel step that lands on the same zoom does no rebuild and raises no event. The AutoZoomFit override, and probably a width counterpart, still need a check that they set their own flags and then run the fit, so turning fitting back on works after a manual zoom has cleared it.

Tests should pin down the following. With fit-to-window on, setting Zoom by hand and then resizing keeps the chosen zoom. Ctrl+wheel raises and lowers the zoom by the factor, never goes beyond 0.1 or 8.0, and does not move the scroll bars. Nested contents that share a top edge render captions on separate lines; a pixel check that counts non-white pixels in the band under the first caption can show this. Handle hit-testing and drawing behave as before.